In SeatPlate's tiled drawing path, the local variables for the portrait or round frame texture and its aspect ratio are misspelled as "fram" and "fraimRatio". The plaque variables beside them have proper names, so the frame ones stand out as typos. They make the method harder to read and to search, because a search for "frame" misses them. The wanted outcome is correct spelling, with the frame and plaque variables named the same way. Drawing behaviour must stay exactly the same.

DrawOnTiles fetches two pieces from Tiles: the frame ("round-frame" or "portrait-frame") and the plaque ("my-plaque" or "name-plaque"). If either is null it falls back to DrawOnCloth. Otherwise it works out each piece's width-to-height ratio and sizes the card so that the frame plus 60% of the plaque height fits in Size.Y. The plaque band is 0.82 of the card width, or 0.85 when Round. Later it draws the frame texture into cardRect. The frame texture is held in a local called fram and its ratio in fraimRatio. The plaque uses plaque and plaqueRatio, so the frame names are plainly typos, not a deliberate distinction.

The fix is a pure rename: fram becomes frame and fraimRatio becomes frameRatio, at every use inside the method. That covers the null check, the ratio computation, the cardWidth and cardHeight formulas, and the DrawTextureRect call. Both are locals, so nothing outside the method refers to them and no other file needs touching. Before settling on "frame" I check that no field, property or parameter of SeatPlate named frame or frameRatio would be shadowed or clash at this scope. If one exists, the compiler will flag it or the meaning could shift. I also look for any other spots later in the method that use these locals and update them too.

No arithmetic, condition or string changes, so the rendered result must be identical. There is no new behaviour to test. A build that compiles cleanly, plus any existing rendering checks for the tiled and cloth-fallback paths, is enough to show nothing shifted.